The JED parsing code has some small untidy spots. Several return statements and one `continue` end with a doubled semicolon, which leaves a stray empty statement. The end-of-stream check stores `reader.Peek()` in a local variable named `index` that is only used once, and the name is misleading. None of this changes behaviour, but it clutters the parser and draws analyzer warnings. The wanted result is the same parsing logic, written cleanly.

The reader loop peeks at the stream after each line and breaks when nothing follows, so the final line stays in `line` for the file checksum check. Today it does this by assigning `reader.Peek()` to a local called `index` and then comparing that to -1. The variable is used only there, and the name suggests a position rather than a peeked character. The cleanest form compares the result of `Peek()` to -1 directly in the condition. This keeps the exact semantics and the explanatory comment above it still holds. Apart from that, the invalid-character returns for the L fuse, E fuse and User Code fields each end in `; ;`, and the `continue` in the line-break handling does too. The second semicolon is an empty statement. After a return or continue it is unreachable, which is why compilers and analyzers flag it. Dropping it changes nothing at runtime.

I am not restructuring anything else here. The error messages, their text, the switch cases and the control flow all stay as they are. Related cleanup elsewhere, such as `string.Format` calls with no arguments in the SAM C20 code, is the same kind of tidy-up and is handled in this same change. Since the behaviour is meant to be identical, the existing parser tests should pass unchanged. A useful check is that a file whose last line carries the checksum still validates, and that invalid fuse characters still return the same `ResponseText`.